Every form's GetData builds its own Jet OLE DB connection, command and adapter just to fill one DataTable, and none of those objects are ever disposed. Access queries across the forms should share one consistent fill path that releases its resources after each call.

In ElleVanOdrp.GetData the code builds the connection string, creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, sets the locale on a new DataTable, and calls adapter.Fill. Fill opens and closes the connection, but the connection, command and adapter are never disposed. ExpOdrP, ExpAcnt1, ExpPkStm2, ExpMix, ExpPiQtPrt and the other forms repeat the same boilerplate with small naming differences. Fixing disposal in each copy would keep the duplication, so I'd rather add one shared helper that takes the table, the SQL text and the connection string, and have each GetData call it.

Each caller still builds its connection string exactly as before, including, where it is used, the Mdb6 value that ends in ";". Each caller still sets the invariant locale before filling. Most old comments saying Fill opens and closes the connection go away with the adapter code, though the one in ExpPkStm2 stays. I still need to check the callers' Imports so unused OleDb references don't produce warnings. A test should check that the returned rows match the old behaviour, that the .MDB is not left locked after the call, and that a bad query still throws to the caller.